The collectible room-object draws are named after things they are not: item bit-table slots, drop-setup and pickup-processing routines. The published frame order and the exported visual files therefore carry labels that say nothing about what each frame shows, and the order no longer lines up with the draw table. Each draw should carry a name for what it pictures: the empty draw, the Chozo orb stages, the dim and bright tank frames, the block-pair looks and the shot-block stages. The set of editable frames should also leave out exactly the draws that are checked against the cartridge.

Today `PublishedOrder` in `RoomObjectCollectibleVisualFiles` lists collectible draws under names such as `TallSmallMissileDropSetup`, `LonePowerBombPickupSetup` and `HiddenSmallMissilePickupProcessing`. The address table in `RoomObjectDrawSourceDefinitions.Collectible` uses yet another set, `Item25Missile`, `ItemBitTableStart`, `ItemBit40` and the like. Neither set says what is drawn at each address. Anyone editing or reviewing the exported frames has to look up the table offset to know whether a frame is an orb, a tank or a block. The order list is also longer than the set of draws I can account for, so it does not match the table one for one.

The cause is naming, not data. Each address in the table points to a draw, and I can identify each draw from what it renders. The first is the empty draw, which shares its address with ChozoStatue's `WreckedShipWaking`. Then come four Chozo orb stages, dim and bright frames for the energy, missile, super missile and power bomb tanks, a solid pair and three door pairs each in a primary and an alternate look, and three shot-block stages. So I am renaming the `CollectibleDraw` members to those names and rebuilding `PublishedOrder` from them, one entry per real draw, in table order. The table steps by 6 bytes from 41671 to 41785 and again from 41949, and its comment needs its references updated to the new names.

I also considered keeping the old names and attaching display labels in the visual-files class. That would leave two vocabularies for one enum, and the mislabeled names would still leak into every other caller and into the address table's comment. One rename across the enum, the address dictionary and the published order keeps everything speaking the same language.

`IsEditable` needs a second look. It now allows any draw whose `GroupOf` result is not `DrawGroup.Empty`. Its doc comment says the excluded draws are the ones verified against the cartridge instead. Those are the draws under the item's own picture, whose block-pair terrain gets checked. So the exclusion has to target that group, which I am calling `OwnPicture`. If it kept pointing at the wrong group, `Editable` would offer frames whose content is validated elsewhere and would hide frames that can in fact be edited. Whether the old `Empty` group is simply being renamed or is a separate bucket still needs confirming in `RoomObjectCollectibleDrawDefinitions`.

Other places probably reference the old enum names. Those include the draw-group definitions, `CollectibleObjectDraws.BlockPairTerrain`, and possibly the asset extraction installation code, which may gain a `SuperMetroid.Core` import. All of them must compile against the new names. If existing exported file names derive from the enum names, previously exported files will not match by name. That is worth a look, but it is the intended result.

For the test, I want to pin down the invariant that `IsEditable` now relies on. Every `CollectibleDraw` must return a group from `GroupOf` without throwing. `BlockPairTerrain` must be non-null exactly when that group is `OwnPicture`. Looping over `Enum.GetValues<CollectibleDraw>()` catches any new or renamed member that is left without a group, and any draw whose terrain mapping disagrees with its group. It would also be worth checking that `PublishedOrder` and the address dictionary cover the same draws, so that the two lists cannot drift apart again.